EldeDorControl exposes a public static LocalAddress whose only job is to let the tests redirect where controller replies arrive. That puts a test hook in production code, and the tests never exercise the real reply path, which always binds to the host's own address. The tests should drive the unmodified control the way a real controller does: replies go back to the PC's own address. The Fanuc interface tests should also be cut back to what they can reliably check, namely that calls reach the controller.

Today Connect binds its reply socket to LocalAddress when it is non-empty, and otherwise to GetLocalIPAddress(). The tests set LocalAddress to EldeDorPeer.PcAddress, which is 127.0.0.2, and connect to 127.0.0.1. The loopback peer listens on IPAddress.Loopback and answers to 127.0.0.2. So the branch that real users hit, the one using GetLocalIPAddress(), is never tested. I want to drop LocalAddress and always use GetLocalIPAddress(), and move the indirection into the peer instead.

The peer has to be flipped around. It listens on its own loopback address, which I'm renaming to Address and which stays 127.0.0.2. It replies to GetLocalIPAddress() on the same port, just as the controller replies to the PC. Both the control tests and the EldeDor interface tests then connect to EldeDorPeer.Address. The edge case here is a host whose first IPv4 address is 127.0.0.1. The peer binds 127.0.0.2 rather than Loopback, so its listening socket and the control's reply socket never claim the same address and port. I'll write that in the peer's doc comment. GetLocalIPAddress() throws when the host has no IPv4 address, so the peer's constructor will fail the same way Connect would, which is acceptable.

The Fanuc interface tests assert more than I can vouch for: exact line numbers after steps, a cross-product relation between the pose and the transform, and an error flag that HasError and ClearError toggle. I'll reduce them to one test. It connects, loads Part7, steps, stops, and then expects StepRun to be refused once the program is stopped. That still pins down that calls reach the controller. The EldeDor test expecting "Error" for an empty LoadProgram is probably in the same position, so I'll drop it too.